The UI test that adds an Nginx site through the site manager screen checks only the success message. It never checks that the new site is recorded in the application's site list file, Config\SiteManger.xml. It also leaves whatever it writes there behind, which pollutes the real config for later runs and tests. The test should check the recorded entry and leave the file as it found it.

Right now the test right-clicks the Nginx root and drives the AddSite dialog with name n.test, domains "www.n.test n.test", a site directory, port 8081 and index.php as the default document. It then clicks toolStripMenuItem1_Click and asserts only that the single message "站点创建成功！" appears. Creating a site also writes an entry into the file at XMlManager.SiteManagerPath, and nothing verifies that. Nothing restores that file either, so the test mutates shared application state. That can break other tests or a developer's real configuration.

Before the right-click, I'll snapshot the file's text, or null if it doesn't exist. I'll wrap the dialog interaction in try/finally. Inside the try, after the message assertion, I'll assert that the file contains SiteName="n.test" SiteUrl="http://www.n.test:8081". That pins down two things: the first domain is used for the URL, and the port is appended. In the finally I'll write the saved text back, or delete the file if it didn't exist before. That way a failed assertion still cleans up. I'm comparing by substring rather than parsing the XML so the test isn't tied to attribute order beyond that pair. It probably still depends on how the writer formats those two attributes next to each other, which needs a look. WaitUntilLoaded stays after the block, unchanged.